Confirming a formation in the camp screen does nothing today. In the arena it should challenge the chosen opponent, and in the expedition it should challenge the current stage. In the battlefield it should only save the line-up. Without this, players set up a team and can never start the fight.

The camp grid is shared by three modes. It holds PKChooseMagObj when opened from arena opponent selection, mainMag when opened from the battlefield match screen, and yzProgress for the expedition. OpenYZCamp sets yzProgress but does not clear the other two, and nothing acts on the confirm button. I'm adding a StartFight that branches on those fields. If an arena chooser is present, it shows loading and calls RequestApi.StartArenaBattle with the chosen role's world_uuid; the reply is probably handled by the manager's AllowFight, which hands the code to CB_PKAllow. If mainMag is null, it is an expedition, so it calls YuanzhenManager.Ins.tiaozhan(yzProgress). Otherwise it is a battlefield and only the formation is saved.

Because the branch depends on stale references, OpenYZCamp must null PKChooseMagObj and mainMag. Otherwise an earlier arena visit would turn an expedition confirm into an arena challenge. StartFight also clears mainMag afterwards. Tests should check that each mode sends the right request, or none for the battlefield, and that opening the expedition after the arena still challenges the expedition.